The ruby (reading) builder writes grouped text as {十|いざよい}六夜, and the reading covers only the first character. A reading should apply to the whole group. Output should use the standard ｜base《reading》 form, for example ｜十六夜《いざよい》, so readers that take that notation display it correctly.

The loop walks `cells`, which pairs each character with its reading input. A character with an empty reading is appended as it is. A character with a reading is emitted right away as `{ch|gloss}`. After that, any following characters that are not spaces and have no reading are appended outside the braces. So the group the comment describes is never enclosed in the markup: 十六夜 comes out as {十|いざよい}六夜, and the reading looks like it belongs to 十 alone. The brace form is also not the common ruby syntax.

The ｜…《…》 form lets me keep the existing grouping loop unchanged. I open with ｜ and the character, let the while loop append the joined characters, and only then close with 《gloss》. An open marker plus a deferred close is enough, so nothing needs buffering. The space check and the blank-reading check stay the same. A single character with a reading becomes ｜字《よみ》. Whatever reads `cur.Custom.Main`/`Sub` probably parses the old brace form and needs a look. A test should check that 十/いざよい, 六, 夜 gives ｜十六夜《いざよい》, and that a space ends the group.